In the scene grid-filling loop, the current list item is held in a variable named `x`, which says nothing about what it holds. The loop builds and colors each grid row, and the single-letter name makes it harder to read. The variable should get a name that says it is a scene, with no change to the rows, values or colors the grid shows.

The loop walks `list` by index. For each item it adds a row to `dataGridViewScene` with `dTable.Rows[i]["UniqueID"]`, the serial-port status description and creation time, and the card-reader status description and creation time, with both times formatted "yyyy-MM-dd HH:mm:ss". It then colors cells 1 and 3 green when the matching status is 0 and red otherwise. The item is called `x`, which forces a reader to look back at `list` to know what it is. Since the grid is `dataGridViewScene`, `scene` is the natural name.

This is only a rename within the loop body. `x` is declared with `var` inside the loop, so its scope ends there and no other code can refer to it. I am keeping the indexed `for` loop rather than switching to `foreach`, because `i` also indexes `dTable.Rows`. Behaviour stays the same, so no new test is needed. Any existing check on the grid's row contents and cell colors should still pass.